The tree-view project does not compile against the current shared utilities library. Several types and enum members it uses are no longer reachable under the names the code uses. These include the province and judicial-office codification types, the natural/legal-person kinds, the client user type and a one-time conversion setting. The project must build again without any change in behaviour.

The Provincia control fills its combo from two static lists, PROVINCE_ITALIANE and PROVINCE_ESTERE. Both are typed as IList of Codifica.Provincia, and the filling loops use that same type. The bare name Codifica probably no longer resolves the way it did, so this file and others break. I will spell it Utilities.Codifica everywhere rather than add a using directive. A using could clash with other names in the PCTAlbero namespace, and a full prefix makes the origin plain at each site. The same prefix goes on the UfficioGiudiziario lookups elsewhere.

Several other call sites need fixing too. The nation handler still asks for TipoProvince.ItalianeE and Estere, but this enum defines SoloItaliane and SoloEstere, so it needs those. TipoUtente.CLIENTE, the NaturaGiuridica.Tipo values fisica, sociale and nonsociale, and the ConvertitoIdAlleToRefXml parameter must follow their current names in the library. The setting rename needs a check that it still points at the same stored key, or the one-time conversion could run again. A build plus a check that the province combo lists Italian and foreign provinces as before covers it.